On the MovieDB form, clicking the actor thumbnail boxes (PB_Images_01 through PB_Images_12) or the rotating fanart boxes (PB_RND_IMG_1 through PB_RND_IMG_4) does nothing. A left click should open the full image and a right click should bring up the image menu. These click handlers exist but never run, so the form's picture browsing is broken.

PB_Images_Click and PB_RND_IMG_Click on Form_MovieDB take the usual sender and MouseEventArgs and already contain the logic. The images handler checks for a left button and passes the Tag to ShowFull_Image. The fanart handler skips boxes whose Tag is empty. Neither method has a Handles clause. Nothing I can find in this file attaches them to the boxes' Click events, so they never fire. Any AddHandler wiring elsewhere still needs a look. Form_Main's matching handlers, and other handlers such as PB_Posters_Click and PB_Cast_Actor_Click, have the same gap and need the same fix.

I'll add Handles clauses listing each box's Click event: PB_Images_01 to PB_Images_12 and PB_RND_IMG_1 to PB_RND_IMG_4. A declarative Handles keeps the binding next to the handler. Adding AddHandler calls in a load routine would split the wiring from the handler, and if any other code still adds handlers, a click could run twice. I need to confirm that the MouseEventArgs signature is accepted for Click, and that every listed control exists and is declared WithEvents. A test should check that left and right clicks on each box reach the handler, and that clicks on a box with an empty Tag do nothing.